The web service has to return library model objects, for example the results of the new warehouse searches, and writing them out by hand is awkward. Many of their properties have private setters, and their member types are clumsy to name. I want a short way to build such an object by giving its values by property name.

The class already turns things to and from JSON through ToJson and FromJson. Find and FindWithIds use this to turn stored items back into typed objects. The serializer settings probably let it fill properties that have private setters, which the nearby summary comment also suggests. An object initializer cannot set those properties. It also forces me to write the type of every nested member. Reflection would work, but it means a second code path that duplicates what the serializer already does. So I will add a protected static generic helper in the same helper region. It serializes an anonymous object with ToJson, then reads it back as T with FromJson. Callers such as the new search and lookup methods can then build results from anonymous objects.

There are edge cases. A property name that is misspelled, or that T does not have, is probably ignored with no error. Values still go through the normal JSON conversion, so dates, enums and nested objects take on whatever shape the serializer gives them. A test should pin down three things. A property with a private setter gets filled. A nested anonymous object becomes the declared member type. An unknown property name has a clear, stated outcome.